The layout test for the map status panel (ctlMapStatusPanel) hosts it filling a 900 x 700 form. In the application, the map container docks the panel at the top, and the panel limits its own height there. Because of this mismatch, the test does not check the edit button's visibility under the real layout. I want it to host the panel the way it is actually docked.

Right now the Host helper always sets the screen's Dock to DockStyle.Fill before it adds the screen to a form with a client size of 900 x 700. That fits full screens. The map status panel, though, is a strip that the map container docks at the top. It caps its own height, so filling the form gives it space it never gets in the application. A visibility check on btnEdit in eEditView and eSelectView could therefore pass under Fill while the real, height-capped layout hides or squeezes the button. The test needs to reproduce the real docking.

I could write a separate hosting routine for this one test, but it is simpler to give Host an optional dock parameter that defaults to DockStyle.Fill. Every existing caller then keeps the same behaviour. The status panel test passes DockStyle.Top and gets a comment explaining why. The panel's own height capping probably lives in the control, which I still need to check, so the test relies on the control and not on a fixed height. The test should still confirm that btnEdit is visible in both modes with the panel docked at the top.